When a game save fails to serialize, the slot file is overwritten with an empty string and the save still reports success, so a player can lose a good save without being told. Loading a slot whose file does not exist crashes instead of being treated as "no save". A failed save should report failure and leave the existing file alone. A missing save file should load as nothing, so that, for example, opening the last save after game over with no save on disk starts the map fresh.

Today the string-building step in PlayerGameSaving catches any serialization exception, logs it, and returns string.Empty. The caller then writes that empty string to the slot file and returns true. I'll have the catch log and then rethrow. The save-to-file path probably already catches and returns false, so nothing gets written. I prefer this over checking for an empty string at the caller, because an empty result is ambiguous and every caller would need that check. PlayerProfile has the same pattern and gets the same treatment.

On load, the only catch is a general one that assumes decryption failed and re-reads the file as plain XML. When the file is missing, that second read throws again and nothing catches it. I'll catch FileNotFoundException first and return null. Callers then have to handle null: MapManager's load path should return early so the map starts fresh. A test should run game over, then open the last save with no save slot, and check that MainGame loads and the actual node is the tutorial start node.